A public reference marked as aggregated is not validated together with its owner on commit. This shows when the owning class sits outside the model, such as a private nested class. Such aggregated members should report that they need extra validation on commit, so that invalid child objects are caught.

Right now the IsExtraValidationOnCommit flag is computed near the top of the routine, before the loop over Source.Attributes. The condition depends on IsAggregated, and IsAggregated is probably set from the Aggregated attribute inside that loop or the region after it. So the flag is evaluated against a stale, likely false value and stays false for a member that really is aggregated. Members inside the model may be rescued later by UpdateByXpoProperty, but a class outside the model probably never reaches that path, which is why the problem shows there.

The smallest fix is to move the whole guarded block below the attribute handling, just before IsVisibleInApplication is set. I keep the ModelBuilder.Building guard and the same conditions on IsPathMember, Source.IsPublic, MemberTypeInfo and the list case, so only the evaluation order changes. A test should build a nested, non-model class with a public [Aggregated] reference, look up that member through XpoCache after the data layer is set up, and assert that IsExtraValidationOnCommit is true.